The type enums use mixed, confusing names. MetaType mixes singular members, KindOf_ prefixed ones such as KindOf_ReasonType and KindOf_CalendarType, and Undefined for "nothing". BaseType uses Unknown and TriState uses Checked and Unchecked. I want one consistent scheme: plural MetaType flag names like ReasonTypes and CalendarTypes, None for the empty value, and True and False for TriState. This makes call sites read clearly and matches the flags-style use of MetaType.

This code passes MetaType values to PolicyControl.CanCreate and ShowSelectType. It uses KindOf_ReasonType for the create-permission check on reason types and KindOf_CalendarType when selecting a calendar type. The reset path sets _SelBaseType to BaseType.Unknown. Elsewhere MetaType is tested with HasFlag and stored as tree node tags, so each member names a set of types, and plural names plus None for the empty value describe that better. I am renaming the enum members and updating every caller in one pass rather than keeping old aliases. Aliases would leave two names for the same value and keep the inconsistency alive in switch statements. The unqualified Version in the VersionInfo property and the explicit IGdmBaseAPI.VersionInfo implementation probably becomes ambiguous once the enums are reworked, so I am qualifying it as System.Version.

Behaviour should not change, since only names move. One thing I still need to check is whether any of these enum values are saved or parsed by name, for example in stored grid state or settings. If so, renaming them would break existing data. A test should pin down the following:
- Without create permission on ReasonTypes, no add callback is passed.
- A cancelled calendar selection returns null.
- Reset leaves _SelBaseType at BaseType.None.